Several method names in the game scripts are misspelled, and that makes the code harder to read and search. In PlayerController the private helper that gathers the main player and the supporting characters is called GetAllCharactor. In the Helpers extension class, the method that returns a table's column keys is called GetCloumnKeys. These are the only names being fixed. The methods should carry correct English spellings, and every call site should keep compiling and behave exactly as it does today. This is a naming cleanup only. No runtime behaviour should change.

In PlayerController, a private method named GetAllCharactor builds the list of character transforms. Its doc comment says it returns the main player first and then player1 through player6, and that callers treat index 0 as the main player. Five methods in this class call it, and each one walks the list and works on any SkeletonAnimation that has a non-null state: StopAnimation, PauseAnimation, ResumeAnimation, CheckAndSetToTypeAnimation, and the method near the top of the class. Nothing is wrong with the behaviour. The name is simply misspelled, and that hurts anyone who searches for "Character". The Helpers class has the same problem: GetCloumnKeys transposes two letters and is called from both GetValue overloads and from GetColumn.

I'm renaming them to GetAllCharacters and GetColumnKeys. I'm not adding a correctly spelled alias and forwarding the old name to it. GetAllCharactor is private, so nothing outside PlayerController can depend on it, and a rename there is fully local. GetCloumnKeys is a public extension method on the nested dictionary type, so other scripts may call it, either as an extension or statically. Those call sites elsewhere in the project still need a look, and they have to be updated together with this rename or the build breaks. I'm leaving the local variable names such as keyColums and allStaffs unchanged to keep the scope tight.

No logic changes. The ordering contract, the null checks on SkeletonAnimation and its state, and GetCloumnKeys' return-null-when-empty behaviour described in its comment all stay as they are. Checking this means a clean compile and a search confirming no references to either old name remain. A small existing test would ideally pin down that the column-key lookup still returns the first row's keys in order.